The test accessor that shadows the LitJson ordered-dictionary enumerator is out of step with the library. Reading its `listEnumerator` property fails because it asks for a private field under a name the enumerator does not use. The accessor also exposes only `Entry`, `Reset` and that field. Tests cannot read the enumerator's `Key`, `Value` or `Current` through it. The accessor should reach the real field and should also offer those three getters. Then tests can walk a `JsonData` object's entries step by step and check what the enumerator reports.

Today the accessor wraps a private object and forwards calls by name. `Entry` invokes `get_Entry` with empty type and value arrays and casts the result to `DictionaryEntry`. `Reset` invokes `Reset` the same way. The `listEnumerator` property calls `m_privateObject.GetField("listEnumerator")`. The existing comment explains the rest: the declared type is an interface, so the `BaseShadow` attachment branch never runs, and the raw field value is cast to `IEnumerator<KeyValuePair<string, JsonData>>` and returned. The Shadowing attribute on the property carries the same field name.

The fault is that name. The enumerator's field is `list_enumerator`, in the underscore style, so the by-name lookup finds nothing and the getter throws instead of returning the inner enumerator. I will change both the `GetField` argument and the Shadowing attribute to `list_enumerator`, so the lookup and the attribute metadata agree.

I could also rename the C# property to match the field, but I will keep it as `listEnumerator`. Callers already compile against that name, and the attribute is what records the real member. Nothing else in the getter needs to change: the cast and the interface type stay as they are, and the comment about the dead shadow branch still holds.

The missing members are `Key`, `Value` and `Current`. I will add each as a read-only property in the same style as `Entry`. Each gets a Shadowing attribute with the member name and a `get_X@0` tag on the getter. Each getter invokes `get_Key`, `get_Value` or `get_Current` with empty type and value arrays. All three return `object`, because that is what a dictionary enumerator exposes for the key, the value and the non-generic current item. Reusing the `Invoke` pattern keeps the file consistent and avoids hand-written reflection, unlike what the `JsonMapper` accessor needs for its overloaded `ToObject`. There is one thing I still need to check. If the enumerator implements `Current` only as an explicit interface member, its accessor is not named plainly `get_Current`, and `Invoke` would miss it. I expect a public `Current`, but I will confirm it against the library type.

On edge cases, I will not build any special handling for reading `Key`, `Value` or `Current` before `MoveNext` or after the end. Whatever the underlying enumerator does, most likely throwing, will surface through `Invoke` as it already does for `Entry`. The `listEnumerator` getter can still hand back null if the field holds null, and the direct cast passes that through unchanged.

A test should build a `JsonData` object with at least two keys and obtain its dictionary enumerator wrapped in this accessor. After one `MoveNext` through the wrapped enumerator, it should check the following:
- `Key` equals the first key.
- `Value` is that key's `JsonData`.
- `Current` equals the boxed `Entry`.
- `Entry.Key` and `Entry.Value` match `Key` and `Value`.
- `listEnumerator` returns a non-null enumerator whose `Current` pair carries the same key, which proves the renamed field lookup works.

After `Reset` and another `MoveNext`, the test should see the first key again, which pins down that `Reset` still forwards correctly.